When a saved replay is played back, the number keys switch which player's view is shown. Nobody has checked what happens when the key names a player the replay doesn't have, such as pressing 9 in a two-player replay. Such a press should leave the current view exactly as it was, and afterwards a valid key such as 2 should still switch to that player. This needs to be confirmed end to end, through real input on a replay opened from the Title screen, so that a later change cannot quietly break or crash replay viewing.

The existing replay tests already record a battle and check that the game passes through the BattleReplay scene and back to SelectReplay, but none press a player-selection key during playback. Which view a number key selects probably depends on the key's index matching a player. An index past the last player is the boundary I want covered. Whether it is ignored, clamped or left to fail is not pinned down anywhere, and the only protection against a regression is a test. I am adding no production change, so I expect the current handling already ignores the key, and this test fixes that behaviour in place.

I record the replay the same way as the neighbouring test. I build a LotusCraft 1v1 multiplayer mission with a White and a Red faction player and run it as a BattleOffline that saves a replay and returns to Title. I enqueue a GiveUpCommand for player 0 at world time 100 so the battle is judged quickly, then vanish the scene and tear the core down in a finally block. That block restores the root directories, script cache, working directory and the UMW_FRAME_LIMIT variable, so later tests are not affected. For playback I drive real input through the existing helper: two clicks to open the replay list and pick the replay, then Num9 at frame 600 and Num2 at frame 620. I chose scripted input over calling the key handler directly because the point is the whole path from keypress to World.PlayerID.

On every frame where a BattleReplay is alive, I record World.PlayerID keyed by frame. The test asserts 0 at frame 590, before any key, so the starting view is known. It asserts 0 at frame 610, after Num9, which shows nothing moved and nothing threw. It asserts 1 at frame 630, after Num2, which shows that keys are 1-based and that a valid key still works after the invalid one. If the replay ended before frame 630 or never started, the dictionary lookup would fail, which is also a useful failure.